Setting a value through the combined setter on a batched message object goes to the wrong place. Named batch-level properties never get set, because an unknown key is always swallowed into the message store first. Separately, summarizing transaction IDs gives an empty or wrong result when the ID list exists but is empty. Keys that belong to the batch should reach the batch, and the summary should fall back to the single transaction ID.

Today TrySetValue calls TrySetMessageLevelValue with canAddNewItem and falls back to TrySetBatchLevelValue only when that returns false. The existing comment admits the problem: the message setter's default branch accepts any new key when canAddNewItem is true, so the batch setter is effectively unreachable for those keys. I want a priority order. First try the known message keys without adding anything. Next, if the key is not already in AdditionalBatchItems, try the batch setter without adding, which should catch named batch properties. Only after that fall back to the old adding calls. The ContainsKey guard matters because batch items are shared by every message in the batch. Setting one from a single message would change all of them, so those keys fall through to the message store as per-message overrides. I am keeping the final TrySetBatchLevelValue with canAddNewItem so that behaviour stays as it was when the message setter refuses.

SummarizeTransactionIds currently checks only for a null TransactionIdList. An empty list should also return TransactionId.ToString().

Tests should cover four things: a named batch property ends up on the batch; an existing batch item key lands in the message store and leaves the batch untouched; an unknown key with canAddNewItem false returns false; and an empty ID list yields the single ID.